The connection-handling class in VALBEZA.Data.Common has misspelled internal members: a connection-string property and a SQL Server connection property. Several OLE DB code paths also reuse local names from the SQL paths, so the scalar OLE branch calls its result "rowaffected", the OLE adapter is named "sqlDataAdapter", and the OLE transaction is "SqlTrans". This makes the code harder to read and search, and easy to misread as a provider mix-up. The members and locals should have accurate, correctly spelled names. Runtime behaviour must not change.

This class builds a fresh provider connection on every property read. ConnctionString supplies the text. OleDbConnection and SqlServerConnetion wrap it according to Type. The execute, scalar, select-into-table and transaction methods then take a connection from those properties. The logic works, but the names don't. Two internal properties are misspelled. Inside the OLE branches, the locals look copied from the SQL branches: the scalar OLE path keeps its ExecuteScalar result in "rowaffected", the OLE fill path calls its OleDbDataAdapter "sqlDataAdapter", and the OLE transaction method calls its OleDbTransaction "SqlTrans". Anyone reading quickly could think a SQL object is being used on the OLE path.

The fix is a pure rename. ConnctionString becomes ConnectionString and SqlServerConnetion becomes SqlServerConnection. Every use inside the class follows: both connection getters read ConnectionString, and each SqlCmd.Connection assignment, the table fill, the generic connection getter and the SQL transaction method read SqlServerConnection. For the OLE locals I'm reusing names the class already has. The SQL scalar path uses "retScalar", so the OLE scalar path should too. The adapter becomes "oleDbDataAdapter", and the transaction becomes "OleTrans" to match the existing "OleTransConnection".

I considered keeping the old property names as forwarding aliases, perhaps marked obsolete. Both properties are internal, so nothing outside the assembly can bind to them. An alias would only keep the misspelling around for code I can fix directly. I'd rather rename outright and let the compiler find every remaining caller. It's probably only this class that touches them, but other types in the same assembly still need a look, because internal members are visible across the assembly.

Behaviour has to stay exactly the same, so I'm watching the places where a rename could shift meaning. The OLE scalar path still opens the connection, converts the ExecuteScalar result with System.Convert.ToInt32, closes the connection in finally, and returns the integer as a string. Only the variable name changes. The fall-through return of false.ToString() and its comment are untouched. The SQL transaction method still holds SqlServerConnection in a local before opening it, and its comment about each property read building a new connection still applies under the new name. The OLE transaction still commits only after every command runs, and the rename has to reach the Transaction assignment and the Commit call consistently.

The SQL table-fill path keeps its local named sqlDataAdapter, which is correct there. Only the OLE branch's adapter moves. The two adapters sit in separate if blocks, so there is no scope clash either before or after. I'm leaving the local named SqlConnection in the SQL getter alone: it shadows the type name, but it's outside this cleanup.

Since nothing observable changes, the main check is that the assembly builds with no leftover references to the old names. Beyond that, tests should pin down the paths I touched. An OLE scalar query should still come back as the string form of its integer value. An OLE select should still fill the DataTable. A multi-command OLE transaction should commit all commands together. The SQL counterparts should behave as before, including a fresh connection per read of SqlServerConnection.